The header comment that explains how an automatic order run finishes is unclear about runs replaced by a newer run of the same order, for example after ▶ following a forced reset. It also breaks the line-length style. It should say plainly what such a replaced run does and does not do at the end, so readers don't misread how the wrap-up is handed over.

Right now the header describes the worker flow in order. RunOrderOnWorker guards RunOrderOnWorkerCore, and the worker then queues FinishAutoOrder on the UI thread to set the status, record and archive the order, handle the printer and update the counters. The note about replaced runs sits at the end of that sentence and says such a run "leaves all that to the newer run's wrap-up". A reader could take this to mean the replaced run still queues FinishAutoOrder, and that FinishAutoOrder then does nothing. That line also runs well past the width of the rest of the comment.

I am moving the replaced-run case into its own sentence after the list of shared state. It will state directly that a replaced run queues no FinishAutoOrder, because the wrap-up belongs to the newer run. Before I commit to that wording, I need to check in RunOrderOnWorker that the skip really happens before the queueing. The fix is limited to the comment, so no code or tests change.